When events in the track editor are moved in copy mode, the pointer over the track event strips should show the copy cursor. Today the strips always reset the pointer to the waveform control's default cursor, so there is no visual sign that copying is in effect.

Right now, Handler_MouseMove in GFTrackEventsCtrlParentClass finds its container and, if the container's cursor is not GFWaveformCtrl.DefaultCursor, sets it to that. So whatever cursor the track editor wants during a copy-mode drag is overwritten on the next mouse move over a strip. The strips borrow the waveform control's cursor setting, so the track editor cannot change one without the other.

My plan is to give the strip parent class its own shared DefaultCursor field, starting as Cursors.Default. Handler_MouseMove will compare against and assign that field. The track editor can then set it to the copy cursor when a copy-mode move starts and put it back afterwards. The track editor code that sets and restores the cursor still needs a look; if it is never restored, the copy cursor sticks. I am keeping the reference comparison (IsNot), which avoids reassigning the cursor on every move. A test should check that the container shows whatever DefaultCursor currently holds after a mouse move, and that it returns to the default once the value is reset.